In the name-setting tree, the word-end stop-string entry can be switched off through its on/off flag, but part-name extraction probably keeps cutting names at those stop strings anyway, so a name such as "In use. Lever" comes out as just "Lever". When the entry is off, names should be extracted whole. Text in parentheses next to a reference number should also stay part of the name.

With default settings, the extractor splits the sample text into names like "base plate" and "Lever", which suggests a stop string such as a period ends a name. The word-end stop-string element carries a uidOfImage attribute, like the items in the forced-extraction list that use flagOn02, but the extraction code probably applies the stop strings without checking it. I want the extractor to read that flag and skip stop-string truncation when it is flagOff02. That is more consistent than deleting the entry, because the forced-extraction list already uses the same on/off attribute, and it lets a user toggle the behaviour without losing their list. The code that reads the settings file and the code that trims names both need a look.

The test edits the saved settings file to set the flag to flagOff02, runs the same sample text again, and expects "base plate", "In use. Lever" and "Springs". Before that, with the flag still on, I also want to pin down that parentheses do not act as boundaries: "A base (near 12 here) 12 turns." should give "base (near" and "here)", one name before each reference number. The test should then go on to the forced-extraction case.